Generated schema code assigns a column's sequence name to RefTable on every GetSchema call, outside the null-guarded initialisation. It should be set once, with the column's other properties, where the column variable exists. Sequence names with quotes, backslashes or newlines should also be emitted as proper string literals.

At present, when oOurColumn.sSequenceName is non-empty, the RefTable assignment statement is added to m_mGetSchema.Statements instead of m_mGetSchemaNull.TrueStatements. The existing comments say this puts it on every call and outside the lock. The column's local variable, sVarName, is declared inside that null-guarded block, so the emitted assignment sits apart from the other column properties and from the variable it refers to. The trailing note about avoiding an excess of ZEQ_TABLE is unclear to me. I think that whatever concern it records is better handled by setting RefTable once during initialisation than by repeating it. My fix is to add the statement to m_mGetSchemaNull.TrueStatements.

There is a related problem in GetStmt_AssignStringToProperty in another file. It wraps the value in quotes and passes it through as an argument reference, so the name is emitted verbatim. A sequence name containing a quote or backslash would break the generated source. I am switching it to a CodePrimitiveExpression, with null mapped to "". Tests should check that RefTable appears only inside the null branch, and that the emitted string is escaped correctly when the name contains a quote or backslash.